Multi-touch release handling is unreliable. When several fingers are down and one lifts, another finger's touch can be cut short or finish wrongly, depending on where each finger sits in the frame's touch list rather than on which finger it is. The highest touch slot, the sixth finger in the tests, is also never cleaned up at the end of a frame, so its release can misbehave. Each finger should get exactly one correct down/hold/drag/up sequence on its own object, whatever the order of touches and whichever slot it uses.

The per-finger state in TouchesInfo is almost entirely keyed by Input.touches[i].fingerId: hitState, firstHit, firstHitObject, actualHitObject, enabled and the ray results all use it. The justEnded flag is the exception. It is set on Began, checked on Ended/Canceled, and reset in both branches using the plain loop index i, which is the touch's position in Input.touches for this frame. That position is not stable. When a finger listed earlier lifts, or fingers arrive in a different order than their ids, index i points at another finger's slot. One finger's Began then marks a different slot as justEnded, and an Ended touch reads and flips the wrong flag. That is how a finger ends up skipping its final ray cast or clearing its state too early.

The fix is to index justEnded by fingerId everywhere, the same as the other fields. I could instead keep a separate map from list position to finger, but that copies information the fingerId already carries and leaves two keying schemes side by side. Using one key throughout is simpler and matches the rest of the loop.

endTouches has its own off-by-one. It loops while i < TouchesInfo.Length-1, so the last slot is never visited. Going by its comment, it clears any slot whose justEnded is false, and the last slot never gets that pass, so a finger using it is released wrongly. The loop should cover the full length. In the other manager, TouchesCount now comes from ActionsInfos.Length - 1 once at start, not from Input.touchCount every frame. I still need to check how that count relates to the size of TouchesInfo and to the fingerIds this code indexes, so every slot this loop reaches exists.

The tests should pin down three cases. First, a finger listed second, with a non-sequential id such as 2, still gets CrossEnter, TouchDown, TouchHold and TouchUp after finger 0 lifts before it. Second, a finger that appears before another in the list and lifts must not disturb the later finger's down, drag and up. Third, finger 5, the last slot, gets a single TouchUp after Began and Ended. A touch whose fingerId is beyond the array would still go out of range. That needs a look, but it is outside this fix.